When a user edits a gateway logic (its name, delay, output delay, relation, enable state, cycle, inputs or outputs), nothing tells the rest of the application that the logic changed. The save path cannot tell which logics were edited, newly added, re-enabled or marked for deletion, so it cannot send only those to the gateway. Security objects have the same gap for bypass changes. Every logic edit, including nested cycle, input and output edits, should raise a change notification, with enable toggles told apart from other edits. The per-item save state must stay out of the JSON sent to the gateway.

Right now LogicObject is a partial class deriving from FunctionBasic, and in this part it carries only the isUnAllowUploadToOnpro property. It exposes no change notification for its core data: name, sid, relation, delay, output delay, enable, the cycle, and the input and output lists. LogicInput already reports edits to its conditions upward. The logic object is the level that breaks that chain, so an edit deep inside a logic never reaches whoever holds the logic list.

I'll turn the logic's scalar data into properties backed by private fields. Each setter calls NotifyPropertyChanged(this, "LogicInfo"). Enable uses "LogicInfo_Enable" instead, because turning a logic on or off is a separate, lighter operation on the gateway, and the save code probably wants to send only the enable state in that case. The cycle, input and output members stay public fields with the same names and types, so JSON binding and existing callers keep working. In the constructor I subscribe to the cycle's PropertyChanged and to the CollectionChanged of both lists. When items are added I hook each item's PropertyChanged, so an edit to any input or output also comes back as "LogicInfo". This is the same approach LogicInput uses for its conditions, and keeping one approach makes the class easier to follow.

For the collection of logics I'll add a response type modelled on securityLists. It is a TopicObj holding an ObservableCollection of LogicObject. It hooks each added logic and re-raises that logic's notifications with an "objects_" prefix on the property name, so a listener can tell a logic-level change from a change to the list itself. I considered putting the forwarding in the consumer instead. Mirroring securityLists keeps both topic types symmetric, and the consumers probably already expect that shape.

I need four bookkeeping flags on LogicObject: edited since the last save, newly added and not yet on the gateway, enable changed, and pending deletion. Security objects need one flag for bypass changes. All of them get [JsonIgnore], because they describe local editing state and must not appear in the payload sent to the gateway or uploaded to the cloud. The code that sets and clears these flags lives elsewhere, probably in the handler that listens for "LogicInfo" and in the save routine. Those places still need a look to make sure they react to both "LogicInfo" and "LogicInfo_Enable".

There are edge cases. Subscriptions are only attached on Add. A removal still raises the notification, but Replace and Reset do not hook new items, so I should check whether any caller assigns list items by index or clears and refills the list. Because cycle is a public field, assigning a new CycleObj to it would leave the handler on the old instance. Deserialization may also assign the fields directly instead of going through the constructor, which needs a check. During deserialization the setters will fire, so whoever sets the "edited" flag has to ignore notifications raised while a logic is being loaded.

A test should pin down several things. Setting name, delay, output_delay, relation or sid raises "LogicInfo", and setting enable raises "LogicInfo_Enable". Adding an input and then changing one of its properties raises "LogicInfo". Changing a cycle property raises "LogicInfo". A logic inside the response collection forwards its change as "objects_LogicInfo". Finally, serializing a LogicObject or a SecurityObject leaves out all the new flag properties.